Weld length information for a plate with several parts comes out wrong. When the first and last figures of a later part both carry a weld spec, only that part's first and last entries should lose their start and end returns. Instead the code clears the start return on the very first entry in the whole list, which belongs to an earlier part. There is a second problem: a figure with no weld spec can count as continuing a run just because the stored spec happens to be Null. Each part's weld returns should be computed on its own.

Inside the per-part loop over lobjPlate.Parts, objWeldLenInfo gathers entries for every part of the plate and is never reset between parts. At the end of each part, the code checks whether the first and last figures both have a non-Null WeldBuiIndex. If so, it treats the outline as closed and clears ReturnPs on objWeldLenInfo[0] and ReturnPe on the last entry. The guard is objWeldLenInfo.Count != 0, and index 0 is the first entry for the whole plate. So for the second and later parts, the wrong entry loses its start return. Also, if the current part added nothing, the guard still passes because earlier parts filled the list. The fix is to record objWeldLenInfo.Count as lintPartStartIdx when the part begins. Then the guard becomes Count > lintPartStartIdx, and the first-entry read uses that index. The last-entry index is already correct, because the current part appends at the end. This approach keeps one shared list and avoids a per-part temporary list that would have to be merged back in.

The run-joining test compares lobjCompBuiIndex, the method ID, WeldTip and WeldGapHalf against the current figure. When the stored BuiIndex is Null, a figure whose WeldBuiIndex is also Null could match and be merged into a run that does not exist. I'll require lobjCompBuiIndex to be non-Null before anything can join. I still need to check how lobjCompBuiIndex is initialised and reset, to confirm that Null is really its "no run" state.

Tests should cover a plate with an open part followed by a closed part and confirm that the first part keeps its entries' returns while the second part's first and last entries are cleared. A part that produces no entries should leave earlier parts untouched. Consecutive figures without a weld spec should not create or extend a run.